The EFT export writes the bank file to disk even when errors were found during generation, so a bad file can be picked up and sent. Only a clean run should produce the file. Payment notices also get invoice lines attached wrongly: a check's line can land on another check's notice, and checks with several rows lose lines after the first. Callers get back the internal list of check IDs, not a copy, so later changes leak through. Prenote missing-field findings should not, on their own, stop the file from being written.

Right now the generator builds the content, calls File.WriteAllText on _strFileLocation + _strFileName, and only then checks _errorMessages.Count. So on the error path the user is told the EFT failed, yet the file is already on disk. I'm moving the write into the else branch so it happens only when no errors were recorded. Once the write depends on that count, anything added to _errorMessages decides whether a file exists. The prenote validation adds a "Prenote missing fields" message there while also setting noErrors to false. I'm dropping that message so prenote gaps no longer block the file. The method still returns false, and I need to check that its callers act on that return value as intended.

The return value is _colCheckIDs itself, and the comment says so. I'll return new List<int>(_colCheckIDs) instead, so callers can't change the generator's state and aren't affected by it. It stays null only when the catch runs.

In the detail loop, UpdateEmailMessageInformation runs inside the block that also sets nPrevCheckID. It appends to whatever notice was added last, which belongs to this check only if validation just added one. I'm moving the call out of that block and running it for every row. It is guarded on _colEmails having at least one entry and on its last entry's CheckID equaling check.CheckID. That way each row of a check with a notice adds its invoice line, and a check without a notice adds nothing.

Tests should cover these cases: no file when there are errors; a file on a clean run; a multi-row check getting all its lines; a check without a notice leaving the other notices unchanged; and the returned list staying the same after _colCheckIDs changes.